Several view setup methods, starting with MainView, store the result of view.Add in locals that are never read, plus casts that add nothing. This produces compiler warnings and clutters the setup code. Clean it up while keeping every element and button exactly as it behaves now.

In MainView's setup, the start button is created as a DFImage with ClickedStartButton as its click delegate. The result of view.Add is cast to DFImage and stored in img, but img is never used afterwards. The button is already in the view, and its handler is wired through the constructor, so the local adds only an unused-variable warning. I'll call view.Add and discard the result. Layout, rect, sprite name and delegate stay exactly the same.

TrackView, TrackView2 and StageView repeat the same pattern with their back or main button local b, so I'm dropping that too. Those files also keep t, which they really do use to add a child element, but they cast view.Add's result to DFElement. Since the assignment compiles without the cast, Add probably returns DFElement already, which makes the cast redundant. The TrackButton and StageButton casts downcast and are needed, so they stay. No behaviour should change. A check only needs to confirm that each screen still builds its elements and that the start, back and main buttons still fire their handlers.